The staff transaction listing, count and total queries fail, or filter on the wrong dates, when only one of the start and end dates is given, or neither. Callers should be able to leave either date empty and get results filtered only by what they supplied. Separately, the routine that runs two update statements and then commits does not make them part of its transaction, so a failure can leave the first change applied and not rolled back. Both statements should succeed or fail together, or the stored data can end up inconsistent.

The three staff transaction queries (the reader, the integer count via ExecuteScalarToStr and the decimal sum) build their SQL step by step. The date clauses such as "and transactiondate<=@enddate" are appended only under a condition. The parameter array, though, is always built with all three of @staffid, @startdate and @enddate, and each date goes through Convert.ToDateTime. When a date string is empty, Convert.ToDateTime throws before the query runs. Even when the conversion works, OleDb binds parameters by position, not by name. So if the SQL contains only the @enddate placeholder, it gets the value meant for @startdate, and the extra parameters are left over. The parameter list has to match the placeholders that are actually in the SQL, in the same order.

I will pull the construction into one private static helper that takes staffid, startdate and enddate and returns a DbParameter array. The shared tail of the three methods is already the same, so this removes three copies. It always adds @staffid, then adds each date parameter only when that string is not null or empty. That keeps the order staffid, startdate, enddate, which is the order the clauses are appended in. I still need to check that the conditions guarding the SQL appends in each method test the same thing as string.IsNullOrEmpty. If one of them tests something else, such as a format check, the placeholders and parameters could disagree again. Building the SQL and the parameters together would be tighter, but matching the existing guards keeps the change small. I am using a List and ToArray because the count varies, which needs a using for System.Collections.Generic.

The second problem is in the method that runs sql2 and then sql inside a try block and calls trans.Commit(). The two ExecuteNonQuery calls are made without the transaction, so they probably run outside it, or on a separate command that is not enlisted in it. The commit and the rollback in the catch then do nothing for these two statements. DbHelper already has an overload that takes the transaction first, so I will pass trans to both calls. Unlike the date helper, the two statements each keep their own call.

Edge cases for the helper: both dates empty gives only @staffid; only an end date gives @staffid and @enddate, bound to the second position. A date string that is present but malformed still throws from Convert.ToDateTime, and I am leaving that behaviour as it is. A null string now counts as absent, the same as an empty one.

Tests should call each of the three query methods with neither date, only a start date, only an end date, and both. They should check that no exception is thrown and that the rows, count and sum match the filter that was asked for. The end-date-only case matters most, because it is the one where positional binding used to go wrong. For the transactional method, a test should make the second statement fail and then confirm that the first statement's effect was rolled back.